When a user taps an item in this list, the app builds the detail-page address by pasting the price, version and app name straight into the query string. A name that contains '&', '=' or '#' gets cut short or splits into extra parameters, so the detail page shows the wrong name or wrong values. Each value should reach the detail page whole and unchanged.

In the selection handler, the code takes the listBox's SelectedItem as a ResourceViewItemData and concatenates m_strPrice, m_strVersion and m_strApplicationNameValue raw into the "/Views/ResourceDetailPage.xaml?..." relative Uri. A reserved character such as '&', '=' or '#' in those free-text fields breaks how the query is parsed. The fix is to run each text field through Uri.EscapeDataString before appending it. The other navigation sites that build the same detail URL get the same treatment, so all entry points agree. guid, level and free are probably IDs or numbers and stay as they are. The detail page probably decodes its query values already, but that still needs a check.

One edge case is that EscapeDataString throws on null. If price, version or app name can be null here, this handler would start to fail, so I need to look at how ResourceViewItemData fills those fields. A test should navigate with an app name such as "A&B=C#D" and a price containing a symbol. It should then assert that the detail page receives exactly those strings and no extra keys.